The animation flag that starts a clip at a random point is misspelled as "RandomomizeStart", and the comment beside the clip-start code repeats the typo. Any caller who has to type the flag inherits the misspelling. Give the flag a clean, correctly spelled name and update its uses.

Right now, when a clip starts, the code sets `animationState.normalizedTime` to 0 unless the flag bit in `mFlags` is set. If it is set, the code picks `range01()` from the `RandomGenerator` singleton, so entities sharing a clip don't move in lockstep. The only problem is the flag's name. `AnimationFlags` is becoming a `[Flags]` enum with `None` and `Randomize = 1 << 0`. This spot has to test against `AnimationFlags.Randomize`, and the comment should name it too. The behaviour is unchanged: same bit test, same random range, same wrap mode, speed and blend handling.

I'm renaming rather than adding an alias, so the old spelling doesn't survive. Every other place that sets or tests the flag still needs a look so the build stays clean. Any serialized data holding the flag as an integer probably isn't affected, as long as the bit value matches the old one. That's worth checking. A test should confirm that a clip started with the flag gets a normalized time in range, and that one started without it gets 0.